When I pick a stock code on the ordinary buy screen, the available-funds box stays empty, even though the account's funds reply does come back. The same happens on the ordinary sell screen, the pre-buy and pre-sell (MaiDan) screens, both sides of the buy-and-sell screen, and the exchange-to-bank transfer screen, where the withdrawable cash label is never filled. Traders need to see their available balance before placing an order. Each screen's funds field should show the `enable_balance` from the reply, and the transfer screen should show its withdrawable amount.

The funds reply is handled by branching on `GlobalData.buyOrSellFund` ("generalBuy", "generalSell", "ExToBankPay" and others). Inside each branch, it decides which text box to fill by comparing `GlobalData.curItemID` with values of `GlobalData.LeftBtnNameEnum`. Those comparisons use the `li_*` members: `li_normal`, `li_prebuy`, `li_presell`, `li_buyandsell` and `li_extobank`. The screens, though, are opened from the left buttons, and `curItemID` probably holds the button-style members such as `btnLeftBuy`. If so, none of these branches ever matches. The reply arrives and is parsed, but no text is written. That fits the symptom: the request works and only the display fails.

The fix is to compare against the members that `curItemID` actually holds on each screen. Buy becomes `btnLeftBuy`, pre-buy `btnLeftMaiDanBuy`, buy-and-sell `btnLeftBuyAndSell`, and the transfer screen `btnLeftExToBank`. The sell branch needs one more correction. It used `li_normal` for the plain sell panel, the same member as the buy branch, but the plain sell screen has its own button, so it should test `btnLeftSell`. Pre-sell becomes `btnLeftMaiDanSell`. I could instead try to make whatever sets `curItemID` store the `li_*` values. But other code probably already depends on the button names, and changing that side would touch far more than this handler. Keeping the targets and correcting the keys is the narrow fix.

Buy-and-sell has two panels and is handled by the branch, not the key. On "generalBuy" it fills `PanelBuy`, and on "generalSell" it fills `UcBuyAndSell1.UcBothSell`, and both branches now key on `btnLeftBuyAndSell`. The `li_check` branch and the later branches in the same chain (the comment mentions pc) use the same pattern. Whether they match their screens still needs a look. I'm not touching them here without confirming which member those screens set. The other `ExToBankPay` paths and the fields they fill should also be checked for the same mismatch.

A test should open the buy screen through `btnBuy_Click` and clear `PanelBuy.TbAvailableFunds`. It then sets `buyOrSellFund` to "generalBuy", as picking a code does after its quote, and calls `isRequestAssert`. It should pump messages until the box is non-empty and assert the value parses to the balance the fake account returns, 100000. That pins down the bug itself: before the fix the box never fills, so the wait fails. Similar tests for the sell, MaiDan and transfer screens would be worth adding later.